The address-type label properties in the NAW metadata view, covering billing, business, home, mailing and shipping, use a local variable named `field` inside what are probably property getters. On newer C# language versions `field` is a contextual keyword inside property accessors, so the compiler warns about these locals, and their meaning could change. We want this code to build cleanly with the newer compiler and language version. Each label must keep resolving exactly as it does today: it comes from the `address__v` field definitions through MetadataProvider.

Each of these label accessors follows the same pattern. It checks whether its cached backing string, such as _billingLabel or _homeLabel, is null or empty. If so, it calls MetadataProvider.GetFieldDefn with "address__v", the relevant field name and true, and stores the result in a local called `field`. If that is not null, it copies field.Label into the cache. The code sits at accessor depth, so these are probably property getters. In recent C# versions, `field` inside a property accessor is reserved to mean the compiler-synthesized backing field. A local declared with that name is therefore flagged, and under some language versions it would not be treated as an ordinary identifier at all.

I could rename the local to something like fieldDefn. Escaping it as `@field` is smaller and keeps every occurrence tied to the original name. It also makes clear that this is a plain local that shadows nothing. It compiles to identical IL on older language versions too, so behaviour stays the same. The change applies uniformly to all five accessors: the declaration, the null check and the `.Label` read each need escaping, because a single missed use would still hit the keyword.

Edge cases stay as they are. When GetFieldDefn returns null, the cached label stays empty, and the next call to that getter retries the lookup. No other files change alongside this one. I should still search the project for any remaining accessor that declares or reads a local with that name. A test should confirm that each of the five labels returns the metadata Label when the definition exists and stays empty when it is missing. The project should also build with no warnings about the `field` keyword.